Several upgrade and army screens misbehave after the player moves between states, and the existing tests miss it because they build each screen already in its final state. Closing the "unlocked" panel should give input back to both cameras it switched off, not only one. A skill row hidden while its skill is unlocked should show its upgrade button when shown again. A castle row that was locked should drop its squashed "MAX" label once unlocked. A second press on the castle upgrade must not charge again. Backing out of troop selection should leave its background fully opaque.

The upgrade tests exercise each screen from a comfortable starting point. HeroUpgradePaysSavesAndUnlocksSkill calls Cams() and throws the result away, so nothing checks what happens to the cameras when UnlockedPanl opens and closes. The skill row test sets Mag_MagicArrowLevel to 1 before it creates the SikillitemScript, and the castle row test runs setCasValue with ArcherTowerLever at -1 before it creates the CastleitemScript. Both rows therefore never see the locked state they are meant to leave. The troop selection test gives SelecttroopsScript no zebg at all, so its back path is never run.

Those gaps hide real faults. CastleitemScript squashes lv to a 0.2 by 0.7 scale when it writes "MAX". The comment on that line says the scale is never reset, and locked passes also land in that branch. A row first shown while locked keeps a thin label after it unlocks. ItemitemScript has the same squash. For the unlock panel, the secondary camera probably gets turned off with the main one, but only one is turned back on. The skill row probably decides on its upgrade button once, so an unlock that happens while the row is disabled is missed until something else refreshes it.

On the code side, the fix for the label is to remember the label's own scale in OnEnable, before any pass can squash it. A zero vector serves as the "not yet taken" check, and unlock puts that scale back when it swaps the lock sprite for the real icon. I prefer this to hardcoding (1,1,1) in unlock, because the label's authored scale is not necessarily one. It also beats resetting the scale on every non-MAX pass, which would rewrite the transform every poll. The skill row, the unlock panel's doBack, the castle upgrade's press handling and the selection's back fade each need their own small fix. Those live in their own scripts and still need a careful look.

The tests need reordering more than new scaffolding. I create the castle row first and assert "MAX" while it is locked. Then I unlock it and run 0.2 s rather than a single frame, since refreshValue is a polling coroutine and may not have ticked yet. After that I assert both the buy sprite and a (1,1,1) local scale. For the skill row I start at level 0 and assert that hideupbtn is hidden. I then disable the row, unlock, re-enable it, and assert the button is active. That disable and enable sequence is exactly the case that breaks.

For the cameras I keep both handles: the one from Cams() and a second UICamera named "SecCamera". I assert both are off while the panel is open. Then I send doBack, run 0.7 s so any close animation finishes, and assert both are on. For castle upgrade I press twice. Gold should still end at 700 from a 1000 start and a 300 cost, so a double press pays once. For troop selection I attach an AlphaST on a UISprite as zebg. I let the screen settle for a second, send doBack, run 0.55 s, and expect alpha 1.

The edge worth pinning is ordering. The scale has to be captured before the first squash, which is why the castle row is enabled while still locked. Each test should also keep its final check that PlayerLoop.Errors is empty, so a missing reference on the new paths fails loudly instead of being skipped.